When the table notices that its record count no longer matches the database and FWarnOnBadDatabase is on, it should raise an EDatabaseError carrying the localized "database changed" message, naming the database. The message is looked up against the wrong type, so users may not get the intended text.

Inside the branch where FRecNo differs from FDaoTable.RecordCount and FWarnOnBadDatabase is true, TKADaoTable sets DatabaseChanged and throws an EDatabaseError. The text comes from LoadResourceString with the key "KA.Data.JaltaRex.Table:E2026", formatted with FDatabase.Database. The type passed for the lookup is typeof(Unit), which is unclear here. The table class lives in the BELNOTEC.Data.JaltaRex.Table namespace, so the lookup is probably meant to go through this class's own assembly. I will pass typeof(TKADaoTable) and keep the key and format arguments unchanged.

Other LoadResourceString calls in this class, and in the sibling files, probably use the same typeof(Unit) form and still need a look. A test should force the record-count mismatch with warnings on. It should then assert that the EDatabaseError message is the resolved E2026 text containing the database path, and not a fallback, empty string or missing-resource failure.